The search service has some confusing local names. The file loop copies the path into a `display` variable that only aliases `file`. The archive entry loop uses a `hit2` variable because `hit` is already the loop variable in the nested-archive loop above it. These names make the code harder to read and review. Tidy the naming so each variable says what it holds. Search results, counters and error messages must not change.

In the top-level file loop, `string display = file;` is assigned once and never changed. It is then passed as the display name to `_searcher.SearchBuffer` and used as the prefix of the error text in `summary.Errors`. It adds nothing, and it suggests a transformation that never happens, so I'll drop it and use `file` directly in both places. In `SearchArchive`, the nested branch iterates `foreach (var hit in SearchArchive(...))`, and that is probably why the entry-scanning code further down had to call its local `hit2`. I'll rename the nested loop variable to `nestedHit`, which frees `hit` for the per-entry result. Then the archive path reads the same as the file path: declare `SearchHit? hit = null`, fill it in the try, skip if null, bump `FilesWithMatches` and `TotalMatches`, and yield it.

I'm only renaming. None of the conditions, counters or yields change. The error string for a top-level file stays `"{file}: {message}"`, which is exactly what `display` produced. The archive error text still uses `displayPath`. The order of `FilesScanned++` and `ReadEntry` inside the archive try stays as it is. A test should confirm that this is a pure refactor. Searching a folder with plain files, an unreadable file and a nested archive should produce the same hits, the same `FilesScanned`, `FilesWithMatches` and `TotalMatches`, and the same error strings as before, including the file-path prefix.